The session's accessors for the current character and the gold amount have opaque names, `svf()` and `kbv()`. Tests and UI code that read the active player character (its RP, HP, shield, level, skills, inventory) or the account's gold can't be understood without already knowing what those calls return. These two accessors should be renamed so their meaning shows at every call site. Each caller, including the PvP deck-select and match tests, should read the current character and gold under the new names, with no change in behaviour.

In this test file the PvP tests reach the player character through `GameServerClient.GetInstance().GetSession().svf()`. The first test calls `qzv(1)` on it to set RP before showing the pick, expecting "2/1" in `txt_energy`. A later test reads `.rp` after a series of battles and expects it to pair with a battle count of 17 as `(17, 5)`. A third test holds the character as `A.PlayerCharacter pc` and checks `cur_hp` and `cur_shield` against `(180, 90)` once the field reaches `PresentPVP_My`. In each case the call means "the character this session is playing", but the name `svf` doesn't say so. The same applies to `kbv()` for gold in other tests.

I'm renaming the session methods to `GetCurrentCharacter()` and `GetGold()` outright, with no old-name aliases kept. Aliases would leave two ways to say the same thing, and the unclear one would keep spreading. Because this is a rename, every caller has to move together or the build breaks. That covers this file, the other test files that check gold after battles and quest rewards, the tutorial and level tests, and the UI `Start()` that loads the skill set. I'm leaving other unclear calls on the character, such as `qzv`, `qza`, `tgo` and `tgx`, as they are so this change stays small. I'll search the project for any remaining `svf(` or `kbv(` references.

No test needs new coverage, since behaviour doesn't change. The existing assertions are the check: the RP energy text, the `(17, 5)` pairing, the HP and shield values, and the gold deltas of +50, +100 and +200 should all still hold as before.